Time-based rounds with incomplete time data behave inconsistently. A scene without any time data is held to the default time limits but earns no stars when won. When it is lost on time, it offers a continue of steps instead of time. A scene with only a copper time gets a gold threshold of the default 30, which can be as loose as silver. The HUD also shows the raw scene times rather than the limits actually applied. Stars, the continue offer and the HUD should all follow the effective time limits.

The correction block fills in missing silver and gold times. Silver comes from copper (three quarters of it). Gold, however, is computed from `timeGold*1/2` when it is non-positive or not below silver. That halves the broken gold value itself, so a missing gold comes to 0 and is later replaced by the default 30. With copper 40, silver becomes 30 and gold also ends up at 30, so gold is no stricter than silver. Basing gold on `timeSilver` gives half of silver instead. Without any time data, silver is still 0, so gold stays 0 and still falls back to the default 30.

The other problems come from reading `currentScene.timeCooper` where the corrected `timeCopper` belongs. Star scoring gates on the raw copper time being positive, so a scene with no time data scores no stars even though the limits apply. I switch that check to `timeCopper`. For the continue offer in the fail path, the raw time check can't tell a time scene without data from a steps scene. Keying the mode on `stepCooper<=0` makes every non-steps scene offer time. The HUD's `interfaceGame.Init` should also receive the corrected values.

Tests should override scene-02 to copper-only data and restore it afterwards. Winning after 16 seconds should give 3 stars with no data and 2 stars with copper 40. Losing a no-data scene on time should open the buy menu titled for time.